The test for sending a user's card to a friend skips the real user flow. It builds the send dialog by hand, passing the card's user and the recipient, and invokes its send button's handler directly. That proves the message reaches the peer, but it does not prove that a user can get there from the card page. The test should instead follow the actual path: choose a chat, start a new chat, pick the friend from the grouped friend list, and press send in the dialog, with the same checks on the delivered message.

Right now the test logs `me` into IM and fetches view objects for `to` and `shown`. It then calls `SendAlertElement.Create(shownVo, toVo, callback)` and triggers `SendBtn.onClick` in code. Nothing proves that `UI_ChooseChatPanel` leads to `UI_ChooseFriendPanel`, that the friend list fills in and groups correctly, or that choosing a row opens the send dialog with the right recipient. The callback flag only tells me the dialog's own handler ran.

To drive the real path, `me` needs friends. Under the server state lock I make `to`, `shown` and an extra `card4` mutual friends of `me`. Then I take `me` to the hall rather than only logging in. The friend list has to be loaded, so I call `FriendModel.UpdFriendsList` and wait until it returns code 0. Next I jump to `UI_ChooseChatPanel` with `shownVo` as its data and click `CreateChatSession` using `PointerInput.Click`, so the click goes through real input and not a direct handler call. That should open `UI_ChooseFriendPanel`.

In `friendListScroller` I wait for three `FriendsItem` rows. I also assert a single `FriendsCharLabel`, which checks that every friend sits under one letter heading; that probably holds because the generated nicknames share a first letter. I pick the row whose `NickName.text` equals `to.NickName`. That needs to-nickname to be distinct from the other two, which is worth confirming. Then I locate the `SendAlertElement` that appears and click its `SendBtn`. The assertions on the peer's received custom message (its type and its `from` field) are unchanged. `toVo` is no longer needed.